The dashboard queue actions hold the API reply in local variables with one-letter names. Some methods call it `d` and others call it `r`, with no pattern to which one is used. Readers of the success checks and sync calls in these methods have to stop and work out what the letter means, and the mismatch between sibling methods suggests a difference that is not there. I want every one of these actions to use one clear, consistent name for the API result. Behaviour must stay exactly the same: the success conditions, what each action returns, and the syncing into Program.p.Dashboards.

Each dashboard action's DoAction calls one ApiService method, for example Dashboards_SetTitle, Dashboards_Create, Dashboards_Confirm, the two invite calls, Dashboards_SetSmartLabels or Dashboards_View. It stores the returned IDashboard in a local and then tests that local to decide the boolean result. The local is `d` in the title, smart-labels and view actions and `r` in the create, confirm and invite actions. Nothing separates the two groups. The comments already describe the value as "the reply" or what the server echoes back, so the name should say that too.

I'm going to call it `result` in all seven methods. A more specific name per method, such as `createdDashboard`, was an option, but every one of these values is the same thing: the API's answer to the queued request. One shared name makes the methods read as parallel, and the differences between them then stand out where they actually are, in the conditions. `result` is also the name the service code already uses for its accumulated task list. Since I'm only renaming a local inside each method, no callers and no other files depend on it. Around the project, similar tidy-ups are going in alongside this: `temp` becomes `login` in the login methods, `v` becomes `label` in the label permission check, and the task-list paging loop gets readable names. This file is just the dashboard part of that effort.

The risk is altering a condition by accident, so I need to keep each one exactly as it is. Set-title succeeds only when the reply is non-null and its Title equals dashboard.Title. Smart-labels succeeds only when the reply is non-null and its SmartLabels equals the value that was sent. Confirm requires a non-null reply whose id is not 0, and on success it replaces only this action's `dashboard` reference, not the stored collection. Both invite actions accept any non-null reply. View does a hard cast to Dashboard before SyncWith, which throws if the API returns some other IDashboard. Create uses an `as` cast, which yields null in the same situation. I'm leaving both casts as they are because changing them would change behaviour, and that is not what this work is about.

In the create action I also have to watch for `id`. Its ContainsKey(id) check uses the action's own queued id as the local dashboard key, and the re-keying then calls SetId with the server-issued id taken from the reply. After the rename, `this.id` and `result.id` are easier to tell apart than `this.id` and `r.id`, and I have to be sure the reply's id still goes into SetId. I also need to confirm that none of these classes has a field or property already named `result` that the new local would hide. If one did, the code would still compile but could read the wrong thing. I still need to check the base action class for this.

No other files need to change for this rename, because the locals are invisible outside their methods. The project should build cleanly, and the compiler catches any spot where an old name was left behind.

Tests should pin down the existing contract rather than the naming. A faked ApiService that echoes a different title should make set-title return false. A reply with id 0 should make confirm return false. Any non-null invite reply should return true. For create, the locally keyed dashboard should end up with the server's id, and SyncWith should still be called. These checks should pass both before and after the rename.